When an observable keeps notifying after this blocking observer has completed, or while it is completing, OnNext throws InvalidOperationException from the blocking collection. That exception escapes into the observable's Notify. Values that arrive after completion should be ignored quietly, without an exception.

Right now OnNext hands every value straight to m_blockingCollectionAdapter.Add. Completion sets m_isCompleted, and it probably also marks the adapter as complete for adding. A late or racing notification then makes Add throw InvalidOperationException, and the exception reaches whoever is calling Notify. An observer that is done should not need any more values, so the fix is to drop them. I'll return early when m_isCompleted is already set. That check alone leaves a race: completion can happen between the check and the Add, or while Add is blocked because the collection is full. So I'll also catch InvalidOperationException, but only when m_isCompleted is true. Any other InvalidOperationException still surfaces. Swallowing every one would hide real bugs.

The flag is read from the notifying thread and written from the completing thread, so it needs to be volatile. Otherwise the read could be stale. I haven't checked whether the completion path sets the flag before it completes the adapter. The `when` filter depends on that order, so I still need to look. Tests should cover three cases: OnNext after completion neither throws nor enqueues anything; completing while OnNext is blocked on a full collection returns cleanly; and an InvalidOperationException that happens while the observer is not completed still propagates.